On this form, the column headers for NIF, base and deduction do not get their text from the literals catalogue, unlike the company-name and retention labels next to them. They should load from the catalogue so they show the right wording and follow the selected language like the rest of the screen.

Today the form's initialization sets lblRazSoc and lblRetenc from Hapf00Puente.ObtenerLiteral, and btnResumen too. lblNif, lblBase and lblDeducc get no text there, so they probably keep whatever the designer gave them. That text does not change with the literal catalogue. I'll assign the three from the HAPFG1000 block, keys _t1, _t2 and _t3, next to the existing assignments. That keeps the pattern the form already uses.

With only three labels, I'll write one explicit assignment per label rather than build a loop over a label array. The catalogue still needs a look to confirm those keys exist with the intended wording, since I don't know how ObtenerLiteral handles a missing key. Sibling forms are getting the same treatment with their own key blocks, so this is part of a broader sweep. A test should open the form and check that each of the three labels shows the catalogue text for its key.